The stock-series and constant-line drawing code in the charting renderer is hard to read and maintain. Series and colour members are reached through short names that say nothing about what they hold. A constant line's interaction state is compared against a value from an unrelated enumeration. The horizontal line drawing call passes chart-side point arrays, enums and colours where the rendering layer expects its own types.

I want this code to read clearly and to use the correct state and rendering types. Drawing must look exactly as it does now: the same candle fills, the same custom per-item colours, and the same constant-line highlighting.

The renderer draws stock series in passes. It gets a data index from `series.ancoi()` and branches on `series.ancyy`. It swaps candle fill colours in and out using `ancyq`, `ancys`, `ancyr` and `ancyt`, and it reads per-item custom colours from `anczd` through `anczg`. These names tell a reader nothing. From how they are used, they are the following:
- the call that returns the active page index and advances it
- the fixed-draw-data flag
- the up and down candle fill colours and their gradients
- the custom up and down fill arrays and their gradient arrays

The same renaming is happening elsewhere: `muczq` becomes `PointCenter`, `mudxx` becomes `MakeCircleSectorDrawData`, and `amyyw` becomes `m_iColor`. So I will point this file at the descriptive members: `GetAndAddActivePageIndex`, `m_bFixedDrawData`, `m_colorFillUpCS`/`m_colorFillDownCS` and their `G` counterparts, and `m_aCustomColorFillUp`/`Down` with their gradient arrays. The mapping must stay one-to-one. In particular, the up branch has to keep up and up-gradient, and the down branch down and down-gradient, so the candle colours don't quietly trade places.

The constant-line loop has a real inconsistency. It throws away `m_ddLine` when the line is interacting and has a highlight mode, or when its state changed since the last frame, or when it is highlighted. The "is interacting" test compares `m_interactionState` against `ConstantLine.Selection.None`. That value comes from a different enumeration than the state field. The polar sector code already tests interaction against `InteractionState.Idle`, and `m_enumPrevState` is probably of the same type as `m_interactionState`. So the right resting value here is `UserInteractiveObject.InteractionState.Idle`. I still need to confirm that Idle is the state a line sits in when nothing touches it. If it is, the rebuild happens exactly when it did before.

The horizontal line call builds a two-point array running from `m_iMarginLeft` to `m_iClientSizeW - m_iMarginRight` at `lineY`. It hands that array to the rendering layer together with the chart's own pattern and antialiasing enums, and a colour converted through `amvqd()`. The rendering side has its own `PointFloat`, pattern and antialias types; the polar code, for example, declares `ElvaRo.RenderingDefinitions.PointFloat[]`. I will convert the array, pattern and antialiasing with `ToRenderingType()` and produce the colour with `ToArgb()`.

The break-range code uses direct casts between the enums instead. A cast only works while both enums keep matching underlying values, and it cannot convert an array of structs. A named conversion keeps one place responsible for the mapping. I will also pass the continuity flag positionally as false rather than naming it `bContinuous`, so the call does not depend on a parameter name the rendering-side overload may not share.

Both branches need the same treatment. The highlighted branch widens the stroke by `extraWidth` and blends the line colour 50 percent toward `highlightColor` before converting it. The normal branch uses the plain width and colour. The trailing arguments stay the same in both: `m_iPatternScale`, `m_lineState`, true and false.

A test should render a candlestick series with fixed draw data and check that rising points get the up fill and gradient while falling points get the down pair. The original fill colours must be restored afterwards. With custom item widths, each index j should take its own custom colours. For constant lines, the test should check two things. A line that changes state, or is highlighted, gets its draw data rebuilt. An idle, unhighlighted line keeps its cached data. The highlighted stroke should be wider by `extraWidth` and drawn in the blended colour.